In the contact import loop, the variable for each spreadsheet row is called `i`. Readers take `i` to be an integer index, yet here it holds a whole contact row. It has to be read as the row's company ID, names, phones, title and row number, and it is used in the insert branch, the validation-error branch and both exception handlers. This makes the loop harder to review. I'd like the row variable renamed to something that says it is a contact row. Behaviour, error messages and line numbering must stay exactly as they are.

The loop walks `newRows`. For each row it checks two things: that the row's `CompanyID` is one of the IDs in `companyIds`, and that the key built from last name, comma, first name, dash and company ID is not already in `currentContacts`. If both hold, it builds a new contact from the row's fields. It resolves `TitleCode` against `db.CodeTitle` by code or by description, adds the contact, records the key in `currentContacts` so later duplicates in the same file fail, and counts the insert. If either check fails, it builds an error string from whichever checks failed and stores it under "Error-Line" plus `RowNumber + 1`. Two catch blocks record exception messages under the same key format, and both look at `dbnew` when it is not null.

The loop variable is `i`, and it is read in every one of those places. The name suggests a counter, but it is a full import row. That is what makes the body slow to read: expressions like `i.RowNumber + 1` look like index arithmetic when they are really a field on the row. The need is purely naming. No behaviour is wrong.

I'll rename `i` to `contactRow` everywhere in the loop body. A shorter name like `row` is possible, but `contactRow` makes clear it is a contact from the sheet and not a database entity like `dbnew`. I'll also leave the repeated key concatenation inline rather than pulling it into a local. That would be a reasonable cleanup, but it goes beyond a rename and makes the change harder to verify as behaviour-preserving. The same goes for the `FirstOrDefault().Code` on the title lookup: it throws if no title matches, and the generic catch then records that as a row error. That is existing behaviour, and a rename should not quietly change it.

The main edge case is the lambda inside the `CodeTitle.Where` call. It captures the loop variable, and `a` is its own parameter, so the rename must hit the captured references, not the lambda's parameter. Since `a` is the parameter, there is no clash. I also need to check that `contactRow` does not shadow anything in the enclosing method. The name is new in this scope, so it probably doesn't, but the compiler will confirm it. Each catch block reads `RowNumber` from the loop variable. Those reads sit inside the foreach, so they can still see the renamed variable.

Nothing outside the loop references `i`, so no other code needs to change. The rename is local to this foreach, and no public signature or message text changes.

For tests, the existing import behaviour should pin this down unchanged. Cover a valid row inserting one contact. Cover a row with an unknown company producing "Company ID is not valid. " under the key "Error-Line" plus the row number plus one. Cover a second identical row in the same file producing "Contact already exists.". Cover a row that fails both checks getting both messages joined. Cover a title given by description resolving to the stored code. If those pass before and after, the rename has not altered anything.